Clicking the color button in the panel can throw a null reference when no lab object is selected. This happens because the handler reads the selected object's name and menu without checking that one exists. The button should open the color editor and finish its cleanup even with nothing selected, just as the repair button already does.

In PanelButtonColor_S, the click handler uses labGme in two places. First it calls labGme.name.StartsWith("Wire") to decide whether to seed _ColorSetting_S.color from the wire's _Wire_S.wireColor. Later it sets labGme.labMenu.isShowing to false. The existing comment already says that labGme is used without a null check here, unlike in the repair button. If labGme is null, the first access throws, so the panel setup stops partway. The Lab3D.isMouseSelected and isMouseCtrlButton flags after it never get reset either.

I'll add a labGme != null guard to both uses and keep the rest as it is. The wire-color branch is simply skipped when nothing is selected, and the menu-hiding step only runs when there is an object. The Lab3D flags still run either way, since they sit outside the guard. I'll also reword the comment so it says the check matches the repair button. A test should click the color button with labGme null and confirm it raises no exception and that both Lab3D flags end up set.